The card-dealing script is hard to read. In the code that deals cards to each player, the freshly spawned card is held in a variable called just `g`. In the setup loop, the player object is held in one called `obj`. Anyone tracing which card goes to which seat has to work out what these names mean every time. The names should say what they hold: the card being dealt and the user being read. Dealing order, targets, timing and sound must not change. This is a readability cleanup only, so later work on dealing starts from clearer code.

The setup code loops over `GameManage.Instance.AllUsers`. For each entry it takes the GameObject and reads `PlayerDataList.toTarget` into `toTarget[i]`. It then schedules `StartCardDistribution` with `InvokeRepeating` at 3.0 seconds and every 0.35 seconds after. There are four near-identical dealing methods, one per table size. Each plays `shuffelMusic` through `Asrc` when needed and instantiates `img` under `fromTaget.transform`. It then switches on `postion` to pick which `toTarget` slot the card tweens to with `iTween.MoveTo` over 0.5 seconds, and finally increments `cnt`. The spawned card is stored in `g` and the user object in `obj`. Neither name says anything, and the same `g` repeats through every case of all four switches.

The fix is to rename these locals to `card` and `user`. Both are method-local, so the rename cannot reach anything outside the method bodies. Nothing serialized, nothing called by string, and no other script depends on them. That makes it the lowest-risk readability gain available here.

I am deliberately leaving the other odd spellings alone: `fromTaget`, `postion`, `shuffelMusic` and the class name `CardShuffel`. Fields like `fromTaget` and `shuffelMusic` are probably assigned in the inspector, and renaming a serialized field would silently drop those assignments. Renaming the class would break the link between the script file and the components already placed in scenes and prefabs. Method names are similarly fragile here, because `StartCardDistribution` is called by string through `InvokeRepeating`. Changing method names would compile cleanly and then fail at runtime. Fixing any of these needs its own careful pass with scene checks, not a drive-by.

The switches also suggest a bigger cleanup. Each case list is simply the position taken modulo the number of players: two targets use 0/2/4 and 1/3/5, five targets use 0/5/10 through 4/9/14. All four methods could collapse into one that computes `postion % count`. That would change structure and control flow, though. It would need its own review of what happens for positions outside the listed cases, which currently fall through the switch without moving the spawned card. I am keeping this change purely cosmetic so it can be reviewed at a glance, and leaving that consolidation for later.

There are a few things to check while renaming. C# rejects a local that reuses a name already declared as a local in an enclosing scope. More subtly, a field called `card` or `user` on this class would be silently shadowed by the new local. I still need to look at the full class to confirm neither name is already a field or used elsewhere in those methods. I also need every occurrence inside each switch updated, since a missed `g` would fail to compile rather than misbehave.

Verification is mostly a clean compile plus a quick play-through. There is no logic to unit-test, but dealing a hand at each supported table size should look exactly as before. Cards should come from the same origin, land on the same player targets in the same order, use the same 0.5-second tween, and play the shuffle sound as before. The first deal should still start after three seconds, with cards following every 0.35 seconds.